The VirtualizingVariableGrid panel is hard to read and maintain. Its measure loop uses placeholder names like num1, num2, num3, flag1 and flag2, so the comments have to explain what each one means. Casts to object and DependencyObject are scattered through the property setters, dependency property metadata and child handling, and they add nothing. I'd like this code cleaned up so the layout logic reads for itself, with meaningful local names and without the needless casts. Behaviour must stay exactly the same: same positions, same recycling, same extent.

The measure loop in VirtualizingVariableGrid walks realized items in order. For each one it tracks a running left position, the top of the current line, two booleans about spanning items, and a count of columns used on the line, which wraps at three. These are called left, num1, flag1, flag2 and num2, and each child's Grid.ColumnSpan goes into num3. The comments already say what they are: num2 counts columns used, flag1 marks a spanning item that completes the line, and flag2 marks one that leaves a column free. GetLayoutInfo also has a num3 that holds the top of the first line counted toward completeRealizedLines. The names carry no meaning, so readers have to keep looking back at the comments.

I'm renaming only, based on what each variable does today. num1 becomes lineTop because it starts at FirstRealizedLineTop and grows by ItemHeight each time a line fills. num2 becomes columnsUsed. num3 in the loop becomes columnSpan. flag1 becomes spanFillsLine, set when columnsUsed % 3 == 0 after a span above one. flag2 becomes spanLeavesColumn, the else branch. In GetLayoutInfo, num3 becomes firstCountedLineTop. The comments that mention the old names get the new ones too, so they stay correct.

The second part is removing casts that do nothing. The (object) before the PropertyMetadata defaults 1.0 and -1 adds nothing because the object parameter boxes them anyway, and the same goes for the SetValue calls in the property setters and SetVirtualItemIndex. The (DependencyObject) casts on child and on Children[index] widen to a base class implicitly. The (object) casts inside object.ReferenceEquals are redundant as well. Removing any of these changes nothing at runtime. One thing to check: the boxed default has to stay a double for ItemWidth and ItemHeight and an int for VirtualItemIndex. A double literal 1.0 and an int literal -1 keep exactly the same types, so registration does not fail.

I'm deliberately keeping all the logic as is, including parts that look strange. Those are the restart of columnsUsed at 2 after a spanning item fills a line, keeping left in the spanLeavesColumn case, and the ItemHeight versus itemHeight mix in GetLayoutInfo. They could be reworked, but this is a readability change, and mixing in behaviour changes would make it harder to trust. The conditions keep their exact comparisons: columnsUsed < 3, != 3 and == 3, and the modulo test. Both booleans are still reset only inside the line-full block.

Nothing outside this file should need to change, since all the renamed variables are local. The public properties and the registered names "ItemWidth", "ItemHeight" and "VirtualItemIndex" stay the same, so XAML bindings are unaffected. The panel is probably used from XAML elsewhere in the client, and that is worth a quick look, but I'm not touching any identifier it could depend on.

A test should show the layout is identical. Feed the panel sequences of column spans, such as all ones, [2,1], [1,2], and a span of 2 followed by ones. Record the Rect each child gets in _childLayouts, and check that left and top match what the current code produces. A second check should scroll part way and confirm the same items get realized and unused containers still get removed, which shows that VirtualItemIndex tagging still works after losing the casts.